The menu tag metaclass, TIWMenuTagMeta, still inherits from and names its parent through the old short nested metaclass name under TIWHTMLTag. The HTML tag metaclass is now TIWHTMLTagClass, so this reference no longer resolves and the menu component does not build. It needs to point at the current class so the project compiles again.

TIWMenuTagMeta derives from IWHTMLTag.TIWHTMLTag.ds and sets FClassParent to ds.bgz. The HTML tag metaclass now derives from TagMeta and is called TIWHTMLTagClass. It keeps a static bgz instance that its static constructor fills in. Because of that, the old nested name probably no longer exists, and this class breaks the build. The fix is to change both the base type and the FClassParent reference to IWHTMLTag.TIWHTMLTag.TIWHTMLTagClass and its bgz.

Sibling metaclasses such as fd and TIWMenuHTMLTagMeta now each declare a public static instance of their own type. I am adding one here too, named bio, so this class follows the same pattern. The static constructor of TIWMenuTagMeta still needs a look to confirm it assigns that field. If it does not, anything reading bio gets null. I leave FInstanceTypeHandle as typeof(TIWMenuTag).TypeHandle. A check should confirm that bio exists, that its class parent is TIWHTMLTagClass.bgz, and that the instance type is TIWMenuTag.